The host test that opens the first city from the F2 list and then waits turn after turn for a building to become affordable gets stuck. It plays against an AI lord. Once that lord holds 100 mana, it tries to cast a spell and its turn never finishes, so the player's turn never comes back. TurnSave then gives up with a bare "the player's turn did not come back".

The test should keep advancing turns reliably however long it runs. When it does fail, the message should show the host's recent errors so the cause can be seen.

Right now the test starts from HostJobsTests.NewGame, which is a game with one human and an AI lord. It finds the player's faction by looking through the lords in the quick save for the one with "Player=True". Each turn it clicks back, sends EndTurnKeys and waits 60 frames. TurnSave then presses F5 again and again until the save shows CurrentFaction equal to the player and a Turn greater than before. If the same turn is still running, it sends EndTurnKeys again.

The loop depends on the AI lord always ending its turn. That fails once the AI reaches 100 mana. Its spell waits on a decision graph that no resource holds, so its turn stops there. The quick save is refused while other factions play, so TurnSave spins until it runs out of tries. Changing the AI or the resources is out of reach for this test. The simplest fix is to leave the AI out of the game: a hot seat with two humans, set up through MainGUIHotSeatButton, HotSeatLordsTab, LordsSlot2, choosing mmHs_Human, then HotSeatDone, and waiting 300 frames. Only neutrals and monsters then play between the humans' turns.

This has knock-on effects. With two lords marked as players, the "Player=True" lookup is no longer unique, and Single would throw. At the start the current faction is the first human, so the first save's CurrentFaction gives the player directly. Ending a round now means ending two human turns. So I send EndTurnKeys, wait 10 frames, send EndTurnKeys again, and wait 30 frames.

TurnSave's retry has to handle both cases. The save might land on the other human's turn, or on the player's own turn if one army was left over after the keys skipped the others. Either way, pressing T ends the current turn, so sending EndTurnKeys again is still right, now with 30 frames. I'll update the comments to say this. The check for CurrentFaction equal to player and Turn greater than before still holds, because the round counter only moves once both humans have played.

There is an edge case. If the second human's turn has not started when the extra EndTurnKeys arrive, the keys could end the player's next turn by mistake. The Turn check would then wait for the round after that. That is slower, but it is still correct, because funds only grow. When TurnSave does give up, the assertion should include the tail of host.Errors, up to the last 3000 characters using Math.Max, so a stall from another cause can be diagnosed.

The test should pin down that the building becomes affordable, or gets built, within turns + 2 turns. Each player's turn must also be reached again within TurnSave's retry budget.